The settings round-trip tests cover every store, including the registry. But code outside XamCommonSettings cannot reach the registry key that SaveToRegistry and LoadFromRegistry use. Tests therefore cannot inspect or clean up what they write under the machine hive. Code within the project should be able to get that same key.

GetSettingRegistry builds "Software", the company name and the product name from the executing assembly's AssemblyInfo, joined with the directory separator. It then calls CreateSubKey on that path under LocalMachine and returns the key for the caller to dispose. The method is Private, so only XamCommonSettings can open the key. A test that saves to the registry probably leaves values behind, and it has no clean way to look at the key directly. I could copy the path logic into the test, but it would drift from the real method. It also depends on the attributes of the assembly that holds XamCommonSettings, not the test's own assembly. Making the method Public would widen the library's surface for a test-only need.

So I change it to Friend. Callers still own disposal, and the process still needs rights to the LocalMachine hive. CreateSubKey will create the key if it is missing, which is harmless for cleanup. Whether the test assembly can see Friend members, for example through an InternalsVisibleTo entry, still needs a look. The registry test should show that loading gives back what was saved, and it should read or remove values through the same key.